On the stage-change boss scene, the spawned enemy faces 180 degrees, so it does not face the player, who stands at x = -4 facing 90 degrees. The boss should face the player directly so the encounter reads correctly on screen.

In StageChange the enemy is spawned and its energyBar is hidden. The code then ignores the eulAng argument and hard-codes localEulerAngles to (0, 180, 0). The comment claims 180 faces the player. But the player faces 90 degrees from x = -4, which means along +x. To look back at the player, the enemy has to face the opposite way, 90 + 180 = 270 degrees. So 180 is a quarter turn off, and the boss faces sideways.

The smallest fix is to set the fixed yaw to 270 and correct the comment to match. I could start honouring eulAng instead, but I can't see what the callers pass. Changing that would widen the change beyond this scene. The Rigidbody is still made kinematic afterward, so physics won't rotate the boss away from its facing.

A test should spawn the boss and check that its localEulerAngles.y is 270. Since the player is at x = -4, the boss is probably on the +x side of it, and the test could also check that the boss's forward vector points toward the player.